The main window's code is one long class file that mixes unrelated areas: the toolbar rhythm button, key handling, tool windows, the game button and more. It is hard to find where a feature lives or to change one area without touching the rest. The rhythm helpers in particular sit among unrelated handlers. I want the main window organised by area, so that each concern is in its own part of the class. Nothing the user sees or does with the rhythm button, its images or rhythm lengths should change.

Today this file holds three rhythm helpers. SetCurrentRhythm clears the text of rythm_toolStripDropDownButton1 and sets its image from GetRhythmImage. GetRhythmImage maps the whole-note, two-half-note and half-note constants and the quarter-note patterns ("♩♩♩♩", "♩x♩x", "♩xxx", "♩♩♩", "♩xx", "♩♩", "♩x", "♩") to resources, and returns null for anything else, which leaves the button with no image. GetCurrentRhythmLength gives 4 for the whole note and the two half notes, 2 for the half note, and otherwise the character count of CurrentRhythm. They sit next to game_button_Click and other handlers that have nothing to do with them.

The main window is already becoming a partial class spread across several files. One file holds the start-up, the CurrentRhythm field with its default of "♩♩♩♩", and partial hooks such as wireMainFormHandlers. Another holds the designer code that creates rythm_toolStripDropDownButton1. A wiring file attaches DropDownOpening to that button. So I take these helpers out of this file rather than leave them stranded. They probably belong beside the rest of the rhythm button code, in the part of the class that owns it. I still need to confirm where that is and that nothing else defines them twice. Because MainForm is one partial class, callers need no changes. I keep the bodies as they are, including the null return for unknown strings, so that behaviour does not drift during a reorganisation.

After the move, the project must build with exactly one definition of each method. The wholeNote, twoHalfNotes and halfNote constants must still be reachable from wherever the methods end up. A test should check that each known pattern maps to the same image as before, and that an unknown string gives null. It should also check that the lengths come out as 4, 4 and 2 for the special notes, 4 for "♩x♩x" and 3 for "♩xx".